Cells in the grid's custom control columns word-wrap long text inside the cell instead of keeping it on one line, so it looks broken when the column is narrow. Separately, applying options can leave the old cell editor visible over the rebuilt grid.

Paint in DataGridControlColumn fills the cell with backBrush. It then calls DrawString with the cell bounds as the layout rectangle and no StringFormat. GDI+ word-wraps by default, so any text wider than the column breaks at a word boundary. With a normal row height the result is probably a cell that shows only the first few words, or shows a sliver of a second line. Either way it looks unlike an ordinary grid cell. I want one line cut at the right edge, so I pass a StringFormat with NoWrap. I could also add ellipsis trimming, but I'll keep the change minimal. A new StringFormat on every paint is a small disposable allocation. Caching one shared instance is an option if it ever matters.

ApplyOptions in frmMain needs a fix too. It clears and re-adds TableStyles while an edit may be in progress, and the TextEdit editor of the old style stays on screen. So before swapping the styles I end the edit on the current cell. I guard this with a check that a table style exists and that CurrentRowIndex is at least 0. The test sets up an active editor, applies the options, and asserts that editor is no longer visible. The wrap fix is visual and hard to assert, so the test probably won't pin it.